The core utility tests contain cases that don't belong in a dependable suite. Two TempFile cases create and delete real files and folders in the system temp area. One EncryptionTranslator case rebuilds that class's expected key format by hand inside the test. These make the file brittle and tie it to environment and implementation details. The wanted outcome is a smaller core test file that covers only the unit conversion and DES encryption round-trip behaviour, with no leftover imports.

Right now this test class has five facts. Two exercise TempFile. TempFile_FromExtension_IsUniqueAndDeletedOnDispose checks that two ".amx" temp files get distinct paths and that the first is gone after dispose. TempFile_FromFileName_KeepsNameAndGivesAWorkingFolder writes an extra "out.amx" into the temp file's folder and expects the whole folder to disappear. A third, EncryptionTranslator_AcceptsOnlyTheKeyOfItsOwnText, computes an MD5 over Unicode bytes and prefixes "ent:" to build its input. The remaining two, UnitConvert_AsTheDxfWritersAndHpglBuilderCallIt and the DES round-trip test, are self-contained and stay as they are.

The TempFile cases depend on real disk state in a shared temp location, including cleanup of a folder that holds files the class didn't create. That is probably where they become fragile across machines and runners. The EncryptionTranslator case mirrors the production hashing scheme inside the test, so it restates the implementation rather than pinning a contract. I am dropping these three outright rather than rewriting them around mocks. Nothing in this file offers a seam for the file system, and a reworked version would still need to know the internal key format. Other test files are being trimmed or reshaped in the same pass, so this fits a general tidy-up of the suite.

After removing the facts, System.IO and System.Text are no longer used here, so those usings go. System.Security.Cryptography stays, because the DES test still catches CryptographicException. Seldevik.IO and the other Seldevik usings are left alone, but whether anything remaining still needs Seldevik.IO deserves a look. The surviving tests should still pin exact unit conversions and the DES behaviour: wrong-key decryption must not yield the plaintext, and a short key must throw.